The generated proxy for the Bing geocode service is incomplete. Several contract types that the service's requests and responses rely on are missing: geocode locations with a calculation method, polygon and circle shapes, the filter base, integer sizes, and the device type, distance unit and confidence enumerations. Without them the proxy cannot describe everything the service sends and receives, so the app probably fails to build or cannot read geocode results. The proxy should cover these contracts, under the service's own names and XML namespaces, so that geocoding works and the code can be tested.

The `parkMe.GeoCodeService` namespace holds the client-side data contracts for the geocode service. It already defines a set of classes up to its closing brace. Other generated types in the file probably refer to things like a confidence level, a device type or a shape. Those types are defined nowhere in this namespace, so the references cannot resolve, and a response carrying them has no type to deserialize into.

The fix is to finish the contract set in the same file. I will follow the style of the rest of the proxy so it reads as one body of generated code. Each class gets `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute` and a `DataContractAttribute` whose `Name` matches the class. The namespace must match too: `FilterBase` belongs to the geocode namespace, while everything else belongs to the common one. Getting a namespace wrong would make the serializer skip the element without any error, so I will copy these values exactly.

For inheritance, I will reuse the map control's platform types rather than define new bases here. `GeocodeLocation` derives from `Microsoft.Phone.Controls.Maps.Platform.Location`, and `Polygon` and `Circle` derive from `Platform.ShapeBase`. `Polygon.Vertices` and `Circle.Center` are typed as the platform `Location`, so callers can pass map coordinates straight in. The alternative was a local `Location` or `ShapeBase` in this namespace. That would create two parallel hierarchies and force conversions wherever the map and the service meet.

Each class implements `INotifyPropertyChanged` the same way. A private handler field sits behind an explicit `PropertyChanged` event whose add and remove retry `Interlocked.CompareExchange` until no other thread has changed the field in between. `RaisePropertyChanged` copies the handler before calling it. Setters only raise when the value actually changes. Reference-type properties (`CalculationMethod`, `Vertices`, `Center`) use `object.ReferenceEquals`, so assigning a new array with identical contents still counts as a change. Value-type properties (`Radius`, `DistanceUnit`, `Height`, `Width`) use `Equals`. One thing still needs a look: if the platform `Location` or `ShapeBase` already declares `PropertyChanged` or `RaisePropertyChanged`, the members in these subclasses would hide the base ones. In that case the base's notifications and the subclass's would go to different subscribers.

The enumerations get explicit values and `EnumMemberAttribute`: `DeviceType` has Desktop 0 and Mobile 1, `DistanceUnit` has Kilometer 0 and Mile 1, and `Confidence` has High 0, Medium 1 and Low 2. Because Kilometer is 0, a new `Circle` defaults to kilometers. `FilterBase` carries no data members; it exists as a base for filters. Whether the base types need `KnownType` entries so that derived shapes and locations serialize polymorphically still needs checking against the existing classes. The service reference metadata may need refreshing as well.

Tests should pin down a few things. Round-tripping each class through `DataContractSerializer` should keep the contract name, namespace and member values, including a `Circle` with a non-default unit and radius. Enum members should serialize by name and keep their numeric values. `PropertyChanged` should fire once when a value really changes, not at all when the same value is set again, and not after the handler has been removed. The page and helper tests in the new test project depend on this namespace compiling, so a clean build of the project is itself part of the check.